The metaclasses of EReadError and EWriteError mark their three exception-creating factory methods as overrides, apparently with no base declaration to override, so the code probably fails to build. They should compile and keep creating the right exception, with or without message and inner exception.

Each metaclass registers a singleton Instance, runs the exception's class constructor, and offers three __n44d8890f883820620ec58307 overloads: no arguments, a message, and a message plus inner exception. Each overload returns a new EReadError or EWriteError. They are declared override. The nested metaclass probably derives directly from Elrevia.Delphi.System.e, as ETreeViewError.MetaClass and ERegistryException.hu do, and those declare their overloads virtual, though ERegistryException.hu declares only the message overload. That suggests e has no virtual member for them. An override with nothing to override is a compile error.

One fix would add virtual declarations to e. But every other direct descendant already introduces them itself, and doing that would change them all. So I will make these overloads virtual at this level instead. Metaclasses further down, such as EEnumerationError.Meta under EPropertyError.el, can still override them. I still need to check the base type of EReadErrorMeta and whether anything derives from it. A test should confirm the project builds and that each overload on Instance returns an EReadError or EWriteError carrying the given message and inner exception.